The generic writer's Write method dispatches on the value with a type-pattern switch, which the language level this project builds against probably does not support, so the file will not compile there. Bool, int and string values should still serialize exactly as before.

Write(BinaryWriter, T) boxes aValue and switches over it with type patterns: a bool goes to the bool overload, an int to the int overload, and anything else is cast to string. Type patterns are what the target compiler probably rejects, so I am replacing them with plain comparisons of typeof(T) against typeof(bool) and typeof(int), each followed by a cast through object, with the string cast as the fallback. An as-cast chain does not work for the value types, and typeof checks on T are cheap and easy to read. Other places in the project probably use the same construct and need the same treatment.

One subtle shift is that dispatch now follows the static T rather than the runtime type. That only matters if T is something like object, which I doubt is used, but it is worth a look at call sites. A null string still ends in the default branch and reaches the string overload, as before. A test should write each of bool, int and string and read them back with the matching BinaryReader calls.